The CaptureDeviceTypeIdentifier field in the ISO/IEC 19794-2 conformance checks still uses the old result vocabulary: a Fatal level, a Failed outcome for an unreported value, and SpecialValue as its special type. The library's level, result and special-type enumerations are moving to a new set of names. This field should report with those names, the same way the other converted fields do, so that results stay consistent across the suite.

Right now the constructor sets SpecialType to eSpecial.SpecialValue. Value() uses eLevel.Fatal for every check it makes. A nonzero NumericValue goes through AssertTest.InclusiveRange from 1 to 65535. Zero gets a hand-built Result with eResult.Failed and the message "Value was Unreported." The sibling fields (vendor identifier, quality score, finger position, sampling rate, certification block count, hair colour) are all being moved to eSpecial.None, eLevel.L1, and the Ok/Error/Warning results. So I map this field the same way: SpecialType becomes None, the level becomes L1, and Failed becomes Error. I keep the message text and the range bounds as they are. The comment above the zero branch still says Failed at the fatal level, so it should be updated to read Error at L1. I also add the Binary.Classes using, as the sibling files other than hair colour do, since the reworked types probably sit or are referenced there.

I am not redefining behaviour. The zero case still short-circuits before the range test, and nonzero values still always pass. A test should pin two things: zero yields Error with "Value was Unreported." at level L1, and both 1 and 65535 pass the range check. Any other references to the old enum names in this file still need a check.